Several login-screen tests do not press the real buttons. Sign-in, sign-up and change-password call their handler methods directly, so a broken button wiring or a gate in front of a handler goes unnoticed. I want these flows driven through the buttons a player actually touches: the login button, the guest button, the sign-up submit button and the password submit button.

The J23 behaviour also needs coverage. With the terms toggle off, neither the login button nor the guest button may do anything. Turning the toggle back on makes both work again. How To Play should play its video.

Today the sign-in test drives the screen with "tap JalvabexLogin.OnClickSignupOrSignIn", and the sign-up test uses the same tap. The password test uses "tap PasswordManagement.OnClickSubmit". A tap runs the method directly. It proves the validation and server calls behave, but it skips the button the player presses. Anything that sits between the button and the handler is invisible to these tests, such as whether the button is wired to that handler or whether the terms toggle is consulted first. The password test already reaches the screen with "click PasswordButton", so the click command exists. I only need the right object names.

The names I use are _loginButton, _guesLoginButton, _submitSignupButton, submitBtnGo, HowToPlayButton and _TosToggle. _guesLoginButton is spelled oddly and I don't know why. The click has to match the object exactly, so I keep the spelling rather than tidy it. In the guest test I replace the Guest step with an explicit click on that button, so the guestlogin request is known to come from the button itself. The Guest helper is probably still used by other tests, so it stays.

For J23 I fold the new steps into the existing sign-in test rather than opening a new one. They act on the same screen. The registered user and the final count of "/auth/verify/iproaccount" calls make a useful check that the blocked attempt sent nothing. The sequence is:
- show the screen, then click How To Play;
- turn the toggle off, then click login and guest;
- show again;
- turn the toggle back on, click login with empty fields and show.

After that the test runs the old wrong-password and right-password steps. That gives five shows, so every index moves up by two.

There are a few things to pin down. The first show comes before the How To Play click, yet I expect "Handheld: PlayFullScreenMovie" in shown[0]. That only holds if Shows keeps the log text that follows a show inside the same entry, which I believe it does. I should confirm against the helper rather than assume.

With the toggle off, the second show must not contain "FieldErrUserEmail". If the login button still reached validation, empty fields would raise that error, so its absence is the evidence the click was stopped. For the guest button, the server output must not contain "/auth/guestlogin" anywhere. That check is safe across the whole run because this test never logs in as a guest once the toggle is back on.

The empty-field errors, the "The user name or password is incorrect." alert and the PlayNow screen then have to land at shown[2], shown[3] and shown[4]. The iproaccount count stays at 2. That last check also guards against the toggled-off click sneaking a request through.

The sign-up and password tests keep their assertions unchanged. Only the way each submit is triggered moves from tap to click. If those tests still produce the same validation labels and alerts, the buttons are wired to the handlers they replaced. If the harness cannot resolve any of these object names, that needs a look in the player runner rather than a workaround in the tests.